The connection detail code in WelriVo computes several planes, intersection points and distances that nothing ever reads. This dead geometry clutters the methods and produces unused-variable warnings. Remove it so the code is easier to follow, and leave the modelled parts unchanged.

In this method, after the three column extrema planes are built, two more planes are computed: plate1 and plate2. They come from Tools.GetLocalExtremaPlane on coverPlate along +Y and −Y. Nothing later in the method appears to read them. The horizontal intersection points use columnPlane1 and the other column planes, not these. So the calls cost work and look like they matter when they don't. The same pattern repeats across the sibling connection classes: beam-width intersections, back planes, weld holdback values and chamfer values that are computed and then dropped.

The fix is to delete the unused locals rather than suppress the warnings. Before deleting each one, I confirm it has no later use in the method. I also check that GetLocalExtremaPlane and Intersection.LineToPlane have no side effects here, such as changing the work plane, that other code depends on. That is probably true, but it still needs a look. Because output should not change, the useful test is a regression check: model a connection before and after, and compare the created plates and their positions.